When building the pay bill list in frmWorkflow's ShowPayBill fails, the error is only written to the monitoring log. The partial list is returned as though it succeeded, so the user is never told. The user should see the error, and the caller should stop just as it does on a cancel.

Right now the catch block in ShowPayBill saves a WFMonitoringLog entry with the exception source, a method description including the login ID and workflow ID, and the message cut to 950 characters. It then falls through to `return ac`. The caller therefore receives whatever was built before the failure and carries on with incomplete data, and the user gets no sign that anything went wrong. I keep the logging as it is. After it, I show the exception message in a MessageBox with the "系统提示" caption and an exclamation icon, then return null. The comment inside the catch says null stops the caller the way a cancel does.

I'm not adding a new error path because that is the existing cancel convention. Returning null reuses it instead of rethrowing, and rethrowing would escape into UI code that probably doesn't expect it. I still need to check that every caller of ShowPayBill actually handles null before dereferencing the result. A test should force an exception partway through and assert three things: null comes back, the log entry is saved, and no partial list reaches the caller.